Several things that the core saves do not come back when it reads them, and the gap shows after a fresh start or on the dashboard. The drivers list does not carry each driver's last card download and card expiry. A driver's undocumented periods are lost with the stored evaluation. Vehicles imported before a restart, and the company's holiday overrides, are missing once the program starts again on the same database. Each of these should read back from the place where it was saved, so that data imported once stays visible across restarts and in the dashboard.

Today the driver's overview is read with LoadTypedAsync from the driver's own path, under the overview's identity. It is written by saving the bare DriverEvaluationOverview into that same path. The full evaluation, though, is saved by EvaluationCompleteSaveAsync, and its overview is one of its members. So the dashboard's drivers list probably reads an overview that is empty or out of date, not the one that came with the evaluation. The reading and the writing disagree about where the overview lives.

I want one home for it: the Overview member of the stored DriverEvaluation. The load reads below the evaluation's identity, under the name of DriverEvaluation.Overview. The save loads the evaluation through driver.EvaluationLoadAsync, sets its Overview, and saves it back with the default blob and folder behaviour set to Ignore. That way only the metadata and the overview are written, and the regulation evaluations and packed data stay as they are. The other option would be to keep a separate overview object and make the load match it. But then the overview would exist twice, once inside the evaluation and once beside it, and the two copies could drift apart. The cost of my way is an extra evaluation load on each overview save, and I accept that.

The undocumented periods live only in UndocumentedPeriodsInternal, which is a SmallTimeIntervals, so nothing of them reaches the store. I will add a [DBData] byte[] property that packs and unpacks them through ToBytes and FromBytes, the same way the regulation evaluation packs its periods. The import test should then find a period whose end is the card's day, since the gap before the card's first day counts as undocumented.

For vehicles, IoLoadListAsync adds the type's registered name to the folder before loading. The vehicles load also builds its folder with Path.Combine from the company id and a helper whose name is unclear. I will have the vehicles load use Top, which is probably where vehicles are saved, and have IoLoadListAsync load the folder exactly as given, since the list's owner already knows where it saved the list. Another issue is that Path.Combine yields '/' on some platforms, while a query path takes '\' steps only. So LoadListAsync should split the folder on both separators and join it again with Combine. That fixes every list load, not only the vehicles. Any other callers of IoLoadListAsync that counted on the type-name suffix still need a look.

Holidays have the same kind of problem. HolidaysLoad looks below a sub-folder named Holidays, under the name Holidays. HolidaysSave probably keeps them at their Url, under their Identity. I will point the load at the holidays folder itself, with new Holidays().Identity as the name, so that it mirrors the save.

The tests should pin down the behaviour a user sees. The first is that an imported driver card shows on the dashboard with the last download one day after the card's day and an expiry four years later. The second is that after a vehicle file is imported and CZ overrides are saved, a second core created on the same folder lists exactly that vehicle and returns the "Firma" override. Import runs in the background, so both tests poll with short delays up to a bound, instead of asserting right after FileSaveFinalize.